Cloning a generic provider attribute loses its current value: after Clone, both the source and the clone report the default instead of what was set before. Clone should leave the source's value intact and give the clone that same value.

Today Clone builds a new GenericProviderAttribute first and only afterwards calls GetValue on the source to push the value into the clone with SetValue. The existing comment admits that the two share delegates and that the constructor has just applied the default. So by the time GetValue runs, the shared setter has already overwritten the backing state with the default. The read then returns the default, and SetValue writes it back unchanged (and is skipped as unchanged). The source's real value is gone.

I could try to stop the constructor from applying the default, but that changes construction for every caller. Capturing the value into a local before the constructor runs is the smaller fix. SetValue still bypasses origin checks and is still skipped when unchanged. The comment needs updating to say the read happens before construction. ProviderAttribute<T>.Clone has the same ordering and needs the same fix, keeping its HasGetter guard. A test should set a non-default value, clone, and assert that both the source and the clone still return that value.